The "Views Of Banner Link" analytics event reports the wrong sponsor URL. It is sent before the banner data is parsed, so it carries a stale or empty value. Each event should record the URL the banner actually leads to, so sponsor view counts are attributed correctly.

The coroutine waits on the WWW request to banner/link and then logs "Views Of Banner Link" through Answers.LogCustom with url as "Sponsor Url". Only after that does it decode the response, split it on '|', and assign url, including the branch that sets url to bazaarID and isApp to true. So the event carries whatever url held before this load. On first load that is probably empty, and on later loads it is the previous banner's link.

The fix is to move the logging block to the end of the coroutine, after every branch that can set url has run. That keeps one event per load. Building the value separately would duplicate the parsing logic. The store test that loads "Bazaarche" and waits for the log count to rise should also check that the expected url ends with the last logged "Sponsor Url". That pins down the ordering, and it covers the bazaarID case.